In the Sync Events dialog, once the events grid has no rows, either after every listed event is synchronized or when the dialog opens with nothing to list, the grid can still take the keyboard focus. A keypress can then move the current cell in a grid with no rows. An empty grid should refuse the focus so that no key reaches it. It should re-accept focus once rows are listed.

Today the grid's caption is refreshed in two places in frmSyncEvents: where the table style is built and the row count goes into pGrid.CaptionText, and after synchronizing, where grdEvents.CaptionText shows intCount. Neither place touches the grid's focusability. An emptied grid therefore still accepts focus, and a key can move its current cell. The tests currently simulate that path by raising OnEnter on the emptied grid. I'll set Enabled from the row count in both spots, so the grid is disabled exactly when there are zero rows and enabled again when any row exists. This is simpler than trapping keys or focus events in handlers. Both the first-open case and the after-sync case go through these two assignments, so nothing else needs to change, though any other spot that refills the table probably deserves a look.

In the tests, I'll replace the OnEnter simulation with an assertion that Grid(f).Focus() returns False after synchronizing empties the list. I'll add the same assertion on the freshly reopened, empty dialog, ahead of the existing click-in-empty-grid check, which should keep passing. The two cases are separate, so both need pinning.